Saved serial-port search options misbehave. They are not loaded when the options object is created. Saving the same port again adds a duplicate entry instead of updating it. Loading leaves the options file open. Settings should persist and update cleanly across sessions.

Right now the constructor only starts an empty gOptions.COM list and never reads the saved file, so earlier settings stay out of reach until something calls LoadOptions itself. I will call LoadOptions from the constructor, but only when filePathName exists. LoadOptions opens the file with FileMode.Open, which throws FileNotFoundException on a first run with no file. LoadOptions also never closes its FileStream. That keeps the file locked, and a later save to the same path would probably fail. I will close the stream right after Deserialize.

In the save path, each comObj is appended, so saving a port twice leaves two entries and GetSearchOptions keeps returning the first, stale one. Removing duplicates when reading would not help, because the file already holds them. I will find the index by Port and replace the entry if it exists, or append if it does not. Tests should check that a second save of the same Port leaves one entry holding the new values, that a fresh construction picks up saved entries, and that saving after loading works.